When a user confirms a dump request but accepting the dump report agreement fails, no dump is sent and the window closes, but the request is left unresolved. It should be explicitly cancelled so whoever is waiting on it learns the outcome instead of hanging.

Right now the confirm handler in DumpRequestViewModel traces the confirmation and calls _agreementsManager.SetAcceptanceSync for AgreementType.DumpReport. On success it calls _dumpRequest.SendDump with UserComment. On failure it only logs a warning, with text that already says "Cancel to send dump". In both cases it then sets WindowCloseFlag. So on the failure path the dialog disappears while _dumpRequest gets neither a send nor a cancel. Whoever issued the request is probably still waiting for one of the two.

The fix is to call _dumpRequest.CancelRequest() in the else branch, after the warning. I keep WindowCloseFlag set unconditionally. I'll reword the comment to say the request is cancelled and the window closes either way. I still need to check that CancelRequest is harmless if the request has already finished. A test should make SetAcceptanceSync return false and assert that CancelRequest is called, SendDump is not, and WindowCloseFlag is true. A second test should cover the success path and assert that SendDump is called and CancelRequest is not.